If a download's .part file already holds the full declared size, for example because the process stopped before the file was finalised, the next attempt asks the server for an empty range. That fails instead of finishing. A retry should recover and produce the correct file.

In `Download`, the resume offset is the length of `target + ".part"`. The part is thrown away only when that offset is strictly greater than `file.Size`. When the offset equals the size, the request probably asks for a range starting at the end of the file. A real server answers that with 416, not 206, so the download fails every time and the leftover part never goes away. I could treat a full-length part as already finished and go straight to verification, but that would add a separate path. Changing the existing check to `offset >= file.Size` reuses the discard path. We download once more and the hash check runs as usual. A zero-size file now also takes the delete branch. That is harmless, because deleting a missing file does not throw.

The test server has to behave like a real one, returning 416 for any nonzero offset at or past the end. The test should then seed a .part of exactly the file's length and assert that `Download` completes and writes the expected content.